The toolbox listing prints a redundant "tool" word before each entry's name, which clutters the output. Also, the check for whether a selectable is usable evaluates its active and interactable state twice. The listing should show just the name, and the usability check should query each state once.

Usable currently checks s != null and then calls IsActive and IsInteractable once to decide whether to print "not usable: " plus the name. It calls them again in the return expression. The result is the same, but the logic is duplicated and the two evaluations could in principle disagree. I'd return false early when s is null. Then I compute one usable boolean, log when it is false, and return it. A null selectable still produces no message and returns false, exactly as today. A ternary or an inlined helper would keep the duplication, so a local variable is simplest.

In the toolbox listing, each open GrayTool line reads "  tool " followed by gt.name, and gt.name probably already makes clear that it is a tool. I'll drop the "tool " prefix and keep the two-space indent, the quoted toolName when it is non-null, and the " at " position suffix. Anything that parses this output may expect the old prefix, so that still needs a look. A test should check the new line format and that a null selectable gives false with no log line.